Two bugs to fix. Going back to the main menu from a location (play, then back) loads a second copy of the background music, so two tracks play at once. The music should play exactly once however often the menu is visited. Also, pressing and releasing the hand moves it to a stale spot instead of where the press began.

Today mainscene's Start calls DontDestroyOnLoad on whatever GameObject.Find("bgsound") returns. On the first visit that is fine. But every return to mainscene reloads the scene's own bgsound, and the persistent one is still alive, so a second music object appears and gets kept too. I'll hold the first one in a static field, mark only that one, and destroy any other AudioSource named bgsound. I'm not skipping the scene copy with a "first visit" flag alone, because the scene copy would still exist and play. In the test, after "tap back", I'll check the scene order, which returns through LoadingScene to mainscene, and that GameObject.all holds exactly one bgsound.

In mouse_down, OnMouseDown saves is_old_position only inside the "round" branch, but OnMouseUp probably restores it for any object. So the hand snaps to round's old position or a default. I'll move the save ahead of the name check so every object with the script records its own position. I'll keep the animation and the down event limited to round. The test will add mouse_down to hand, press and release it, and assert it ends at (0, 0, 0).